When a new version of an item is created from an existing version, the version pedigree diagram shows the new version without any connection to the one it was made from. Today, making 2.0 from 1.0 and opening the pedigree gives two unrelated nodes. The new version should record where it came from at creation time. The pedigree should then draw 1.0 as the predecessor of 2.0, and 1.0 itself should show no predecessor. Users depend on the pedigree to follow how an item's versions developed.

The server's new-version handler copies fields from the source object, sets the initial status and grants create access. It does not record any link back to the source version. The pedigree form's Draw also queries the stem's versions at only Summary detail for versions, so link sets never reach the client. The query handler likewise does not attach link sets to its results. That leaves the pedigree with nothing to draw edges from. The existing test only checks that a single Form_Pedigree opens, which passes with or without edges.

I'll use the existing valid-link machinery rather than add a separate "derived from" field. I'll add a HISTORY_VALIDLINK key, "VLK:$HISTORY", used in the forward direction. When the source is a CIVersion and the new version's link sets include that key, a CILink to the source's ObjectID goes into it. The Exists guard covers item types that don't define the history link. Versions made from a stem rather than a version get no link. In the query path, results attach link sets when the requested detail (CIV detail for versions, CI detail otherwise) is at least WithLinks. The pedigree query then asks for WithLinks on versions. How the diagram turns history links into predecessors probably already exists, but I still need to check it.

The test extends the pedigree case. It creates a version from 1.0 through CreateCIVersion, names it "2.0" and saves it. It then re-reads the stem's versions to find the new ObjectID and opens the pedigree. Through reflection it reaches NetworkDiagram1 and the diagram's mzNodes. It asserts that 2.0's first predecessor is 1.0 and that 1.0 has no predecessors, which pins down the direction of the edge.